The loops that build the "Section[n]=..." and "Key[n]=..." listings read the current entry into stringLine in their condition, then format output by indexing stringArray again. The output should come from the value already read, so each loop has a single source for its entry.

Both loops run on the same pattern. The condition assigns stringArray[stringLoc] to stringLine and stops on null. The body then calls String.Format with stringArray[stringLoc] a second time. The two reads give the same value, because nothing changes the array or stringLoc between them, so the output is the same either way. The cost is that stringLine is assigned and never used, and the element is read twice. A later edit to one expression and not the other could quietly make the printed value differ from the one the loop checked for null.

I'll pass stringLine to String.Format in both the section and key loops. Removing stringLine altogether is the other option, but then the null-terminated loop condition would have to be rewritten, which is a larger change for no gain. The loop bounds and the null check stay exactly as they are. A test should confirm that each listing still prints "Section[i]=value" or "Key[i]=value" lines in order, ending at the first null entry.